StaticMethod.GetLunarDate ignores the date it is passed and always returns the lunar date of today. Callers that convert stored or future dates get wrong results. It should return the lunar date of the day given, and month numbering after a leap month must stay correct.

Right now GetLunarDate builds a LunarCalendar with its parameterless constructor. That constructor reads DateTime.Today and takes the year, month and day from ChineseLunisolarCalendar for that date, so the solarDateTime argument is never used. The month handling is sound: when the year has a leap month and the raw month is at or past it, LunarMonth is shifted down by one. That behaviour just needs to run on the right day. I'll give LunarCalendar a constructor that takes a date and have the parameterless one chain to it with DateTime.Today. Existing callers keep their "today" meaning, and GetLunarDate can pass its argument through. Adding a separate helper that duplicates the leap-month logic is the other option, but I'd rather keep that logic in one place. I'll also update the class summary, which still says it is always today.

The test should use two fixed past dates so it doesn't depend on today. The first is 2024-02-10, which is lunar new year and should give 2024-01-01. The second is a date in 2023 after the 闰二月, 2023-05-19, which should give lunar 2023-04-01. That pins down that months after the leap month keep their own numbers.